The gang instance preparation screen cannot be reached or used in the game's test build. Nothing registers the panel or wires its enter button, and the manager for gang activities is missing. As a result, a player can't look at the current gang instance's boss, tries, progress, kill reward or closing time, and can't start a fight. I want that screen to open, show the instance's state, and start a try when the enter button is pressed. Afterwards the tries and the cooldown should update.

Today the boot code registers panels such as ArchivePanel and AchievePanel, but it has nothing for GangActivityPreparePanel. GangInstanceConfig only carries an id, so there is no name, boss, daily tries or kill reward to show. I'll register the panel in the Main group and wire enterActivityBtn to ask the gang activity manager to start its current activity. That manager is a GameSystem. It listens for the activity-infos and start-result messages, keeps the activity list, and ticks the cooldown and close time each second. The button goes through the manager rather than sending the request itself, so the panel and any later caller share one path. It also keeps CurActivityId in one place. The config gains the fields the panel reads.

The screen that normally opens this panel is probably not part of the build. So the test opens it directly through UIManager, the way its button would. It then waits for the instance name "Moon Shrine" and checks "Tries: 2/3", a fill of 0.4, "Kill reward: 200" and a "Closes in " prefix. It also checks that the enter button is enabled. After the click and the server's "The fight begins!" answer, it pins the result: "Tries: 1/3", two used times in the seed's first activity, a disabled button, and "00:30:00" on the cooldown label. Together these cover the try counting and the cooldown gating a second start. The seed data needs to match these values.